The tutorial world set up for tests reports no funnel stats. Its default stat mapping has no entries, so the tutorial milestones a new player passes, such as game load, the first spin, each round's play click and completion, and the intro dialogs closing, carry no ordered keys. The first round also starts with too few spins to reach the later milestones. The tutorial should map each milestone to an ordinal in play order and start with enough spins.

Today BuildTutorial wires the step dependencies from StepOrder and sets the first-spin reels. Its DefaultStatMapping, however, has an empty Entries array, so nothing the tutorial fires resolves to an ordinal. I want a single ordered list of stat keys, running from "game-load-successful" to "round5-complete". I will derive each entry's Ordinal from its position as a zero-padded two-digit string ("01", "02", and so on), so the order lives in one place instead of in hand-numbered entries. Padding to two digits keeps the ordinals sorting correctly as strings, and fifteen keys fit within that width. The list has to match the keys that the dialog responders and round logic actually emit. The joker intro close button is getting the StatKey "joker-intro-closed". The paid-spins intro probably needs the matching "paid-spins-intro-closed" key, which still needs checking.

I am also raising the first round's RemainingSpins from 8 to 14. With more milestones exercised, the tutorial round needs more room before it runs out. After the scripted first spin, the startup test should expect 13 remaining instead of 7. Tests should pin down that the default mapping lists every key in order with the right ordinals. They should also check that firing a mapped key records its ordinal, and that the tutorial round shows no quit or restart button.